The server list dropdown in the PISDK controls breaks when the program runs off Windows, for example under Mono on Linux. Showing or focusing the list sends a Windows-only message to the list view to fix a cursor glitch, and there is no such message there. The list should show and take focus on any platform, and keep the cursor fix on Windows.

Right now both serversList_VisibleChanged and serversList_Enter call SendMessage with LVM_SETHOTCURSOR on serversList.Handle, passing the arrow cursor's handle, before anything else. That is a user32 P/Invoke and it assumes a native Win32 list view. Off Windows the call probably fails, since there is no user32 to load and the handle is not a real Win32 window. So every time the list becomes visible or gets focus, the rest of the handler is at risk, including the HoverSelection reset and the default item selection.

I'll guard both calls with Environment.OSVersion.Platform == PlatformID.Win32NT. That is the same check the other theme and native-load paths in the project are getting, and it keeps Windows behaviour exactly as it is. I could try/catch the P/Invoke instead, but that would hide real failures on Windows and still pay for a failed load each time. The cursor bug the hack works around is a Win32 list-view quirk, so skipping the call elsewhere loses nothing. A test should show the server list dropdown, give it focus under Xvfb, and check that the first item gets selected without an exception.